When a room belongs to several layouts, the NEN 2580 rentable floor area calculation cuts holes into the room's own surface, which is binOop. Those holes stay on dhRuimte.Oppervlak and carry over into later layouts and other uses of the surface. The result is wrong areas. Each layout should be computed from an untouched room surface, and the room's surface should stay intact.

Right now, for each layout that contains dhRuimte (checked by matching InstantieId against the room ObjectIds), I call AreaForRoom(layout.Instance, dhRuimte, binOop) and add the results to VerhuurbaarVloerOppervlakken. The existing comments say binOop is the room's own surface and that the holes AreaForRoom cuts stay on dhRuimte.Oppervlak. So AreaForRoom changes its input in place. The holes from the first layout are still there when the second layout runs, and they remain on the room afterwards. The offset outline at 1500 (VerhuurVlak) only decides whether the calculation runs, so it does not cause this.

The fix is to pass each call a fresh copy, binOop.Copy() cast to DhGeOppervlak. That way the mutation stays local to that layout's calculation. I could rewrite AreaForRoom so it no longer changes its argument, but that is a wider change and other callers may depend on the current behaviour. Copying at the call site keeps the fix contained. The null-forgiving cast assumes Copy returns a DhGeOppervlak, which I should verify. I also update the comments. A test should use a room in two layouts and check that both produce the same areas and that dhRuimte.Oppervlak has no holes afterwards.